The SMS test that checks frmSendSMS calls the gateway link for each picked number carries its own copy of the fake-gateway setup. It reserves a loopback port, runs an HttpListener that records request URLs, and rewrites the stored SMSLink row in the company database, restoring the old value afterwards. The mail jobs tests already need the same harness. Two copies will drift apart, and keeping the risky step of changing and restoring a database row in one place matters. The SMS test should use the shared harness and keep asserting the same URLs.

The SMS test does everything inline today. It asks a TcpListener for a free loopback port and releases it. It starts an HttpListener on that port whose callback adds each RawUrl to a locked list and re-arms itself. It opens a MySqlConnection to read the current Sl_Link, then overwrites Sl_Link with a template pointing at the listener. It runs prcRun around modtd.SendSMS with the message "Paid 50 & thanks". In a Finally block it closes the listener and writes the old link back. The MailJobsTests class has a helper, fnGatewayUrls, documented as pointing the stored gateway link at a local listener for an action and collecting the URLs. Its opening lines follow the same pattern: a list of URLs, then a TcpListener on loopback port 0.

Rather than extract a new shared module, I'll use the helper that already exists. Its access is Private Shared, so I'll widen it to Friend Shared, which keeps it inside the test assembly. The SMS test then shrinks to building modtd and calling MailJobsTests.fnGatewayUrls with a lambda that wraps the prcRun call. The existing Assert.Equal on the expected URLs stays as it is.

The main risk is that the helper behaves differently from the inline copy. The expected URLs are "/sms?to=...&text=...&sender=PP", so the link the helper writes must produce that path and the same sender. I also need the helper to restore Sl_Link in a Finally, close the listener, and return the list only after the action has finished. I'll read its full body to confirm all of this before relying on it. Once the inline code is gone, the MySqlConnector and System.Net imports have no users in this file, so they go. System.IO and Xunit stay.

No new test is needed. The existing assertion already pins the behaviour: one request per picked number, with the message URL-encoded as Paid%2050%20%26%20thanks. If it passes against the shared helper, the refactor kept the behaviour. The MailJobsTests tests that call the helper should keep passing too, since only its access level changes.